When picking a team from the event menu's drop-down, reselecting the team that is already the default is treated as a change, although it should behave like cancel. Separately, the "add heat draw template" page only takes a division template to copy from, so an existing heat draw template cannot be used as the copy source.

In the team chooser, the drop-down callback gets `_action` as the index of the chosen entry, or "***NEW***" for a new participant. The code compares that string directly with `_defaultValue`, which is a user id. An index almost never equals an id, so picking the current default still counts as a change. The comment above promises that this case returns null, as cancel does. The fix is to turn the index into a user with `_users[ISString.ParseInt(_action, 0, false)]` and compare its `getId()` with `_defaultValue`. "***NEW***" must be checked first, and the short-circuit keeps it from being parsed as an index. Note that a value that fails to parse falls back to index 0. A test should show three things: reselecting the default yields null, a different team is passed through, and "***NEW***" still creates a participant.

`showPage_org_tplHeatDraw_add` types its `_copy` parameter as `BSOrganizationTplDivision`, which looks like a copy-paste slip from the division page. The sibling edit screen works with heat draw templates, so the parameter should be `BSOrganizationTplHeatDraw`. Callers and the screen that reads `item_copy` probably need a look to confirm they expect that type.